When creating the PDF document fails, the error message box appears, but the EFIN application instructions routine keeps going and tries to import and draw pages on a document that was never created. This causes a second failure. After the error is shown, generation should stop cleanly.

Right now the instructions routine builds an output file name and calls CreatePDF. CreatePDF catches any exception and only shows a "CreatePDF" message box. The caller cannot tell that anything went wrong. It goes on to import the four source pages through mintPDFdoc and mintPDFpdi. Those handles are either unset or stale, so the page import, FormatPDFPage and end_page calls probably throw or produce garbage.

The least intrusive fix is to have the catch block in CreatePDF set both mintPDFdoc and mintPDFpdi to -1. The caller then returns early if either one is -1. I prefer this to changing CreatePDF's signature to return a bool, because it reuses the handle fields the code already depends on.

I still need to check whether any other caller of CreatePDF relies on those fields. I also need to confirm that the success path never yields -1 as a valid handle. A test should force CreatePDF to throw and confirm that no page import is attempted.